When more than one handler subscribes to a library event such as VersionNumber, the callback dispatch breaks. If one subscriber throws, every later event callback blocks for good. All subscribers should receive each event, and a faulting subscriber must not stop later events or end the process.

Today the dispatcher waits on callbackDoneEvent, resets it, and calls handler.BeginInvoke. BeginInvoke only accepts a delegate with a single target, so it probably fails once several handlers are attached. CompletionCallback calls EndInvoke and only then Set. If a subscriber threw, EndInvoke rethrows on the pool thread. That probably ends the process, and Set never runs, so the next callback waits forever. My fix is to wrap the multicast handler in one lambda and begin-invoke that. I will also catch the exception around EndInvoke so Set always runs. I am swallowing the exception rather than surfacing it on that thread, because there is no caller there to receive it.

The test should check two things. A single counting subscriber is called exactly once for one GetVersionNumber, and it is then detached. A subscriber that throws is actually invoked, which I confirm through a ManualResetEvent with a timeout. After that, a later GetVersionNumber still returns ERR_OK instead of hanging.